Duplicated requests can get a copy of a forbidden (403) or internal-error (500) response from their original request. This happens when the original still ends up in the Served state. Each duplicate should instead run the handler itself whenever the original ended in one of those errors, so a transient failure is not copied to every duplicate.

Right now, for each entry in item.RequestDuplicates, HandleConnection receives the original request only when originalRequest.State equals ContextState.Served. Otherwise it receives null, and the duplicate runs the handler itself. The comment says the intent is to avoid copying a failed or forbidden response. But a handler that fails or forbids access probably still leaves the context in Served with a 403 or 500 status code. So the State check alone lets those responses through to the duplicates.

I'll also check the response status code and pass the original only when it is Served and the code is neither Forbidden nor InternalServerError. The context interface has no response accessor yet, so I'm adding a Response property that returns IHttpListenerResponseWrapper, and every implementation and test double will need it. Tests should cover three cases: an original that is Served with 200 is passed to each duplicate, while an original that is Served with 403 or with 500 makes each duplicate call the handler itself. Other error codes, such as 404, will still be copied.